In GetOpcodeDefinition, the out variable that TryGetOpcodeDefinition fills is called numberOfInstructionsRead. It actually counts bytes, because it sizes the array of hex strings built from bytesRead. That name misleads anyone reading the failure path. It should describe what it holds, and nothing should change in how the method behaves.

When TryGetOpcodeDefinition fails, GetOpcodeDefinition allocates a string array of length numberOfInstructionsRead. It then formats each bytesRead[i] as "0x" plus two uppercase hex digits, for i below that count. The value is plainly the number of bytes consumed from the sequence, not a number of instructions. Someone could reasonably misread it as an opcode count and get the loop bound wrong later. I'll rename it to numberOfBytesRead at the out declaration, the array size and the loop bound, all in one place so no stale reference is left.

This is a local variable, so no callers or public signatures are affected. I should still check how TryGetOpcodeDefinition names its own out parameter, and rename it if it carries the same misleading name. The other naming fixes in this pass are the same kind of cleanup and don't interact with it. Behaviour is unchanged, so the existing tests of the unknown-opcode path should still hold. At most I'd add one asserting the listed hex bytes match what was read.